Importing a symbol package or plug-in package that fails leaves the import loop handing a missing result to the list update for the menu-image or plug-in list. Failed imports should leave those lists untouched, and the remaining selected files should still import normally.

In both import loops, the symbol one feeding lvImages and the plug-in one feeding lvPlugins, each selected file goes through ImportPackage on AddonManager.Symbols or AddonManager.PlugIns. The returned Addon and the infos array go straight into UpdateList. When an import fails, ImportPackage probably returns null, and the comment above the symbol call says the infos carry an error state. UpdateList then works with a null addon, which is likely to throw inside the loop or add a broken entry. The finally block after the loop still runs, but the rest of the files may be skipped.

I'll guard each call so UpdateList runs only when addon is non-null. This is the smallest fix and keeps UpdateList's contract unchanged. A null check inside UpdateList would work too, but it would hide bad calls from other callers. I still need to check whether ImportPackage reports its own errors when it returns null. A test should import a mix of a bad package and a good one and check that only the good one shows up in the list.